The Anviz fingerprint scanner wrapper is hard to read because several names and literals say the wrong thing. A variable that holds a device-open status code is named like a window handle. The loop over fingerprint scans is called a watchdog. A finger-status variable starts from a bare zero. The feature-processing loop hard-codes a scan count, and there is a leftover array nobody uses. I want this code to say what it means, with no change in behaviour, so that the next person changing enrollment or identification is not misled.

Right now the device-open step stores the return value of `UBio.Methods.AvzOpenDevice` in a `uint` called `hWnd`. It then treats 0 as success: the loop stops on 0, and `hWnd == 0U` prints "opened." and sets `initialized`. Nothing about that value is a window handle. It is a status code, so the name points a reader toward handle semantics that do not exist. I'll rename it `openResult`. The loop condition, the wrap-around on `++this.uDeviceId`, and the comment explaining them stay as they are.

The capture method walks `images` with a loop counter named `watchdog`. It isn't a watchdog. It indexes the scan being taken, the `WaitingFingerStatusIndexed` entry, the hue bitmap slot, and later the feature slot and `bitmaps[watchdog + 3]`. I'm renaming it `scan` in both loops. The comment on the `AvzSaveHueBMPFile` lambda says the closure reads the loop variable immediately, and that still holds because `WriteToByteArray` runs it at once. So the rename does not change which slot the lambda touches.

The second loop, which runs `AvzProcess` and fills `features`, has a bound of `3`, while the capture loop uses `images.Length`. I'll make both use `images.Length` so the two loops cannot drift apart. This only keeps behaviour the same if `images` has three entries. The `bitmaps[scan + 3]` offset, the `SixBitmaps` name and the three-way `level` comparisons below all suggest it does, but I still need to check where `images` is allocated before relying on that. The `+ 3` offset itself stays hard-coded, since it describes the layout of the bitmaps array rather than the loop bound. In identification mode both loops still break after the first scan. Priming `r = 1` still means a run with no processed image counts as a failure. In the same area, `!(r is 0)` becomes `r != 0`. For an `int` these are the same test, and the plain comparison matches the `r != 0` check a few lines above inside the loop.

In `waitFingerRemoved`, `uStatus` starts as `(ushort)0`. I'll initialise it from `Finger.Absent` instead, so the starting state reads as "no finger" rather than a magic number. This keeps behaviour only if `Finger.Absent` is 0, so I'll confirm that in the enum definition before changing it.

In the worst-scan selection, `indexes` is built as `{worstLevelIndex, (worstLevelIndex + 1) % 3}`, but only `indexes[0]` is ever read. Its second element is dead. I'll assign `worstImageIndex = worstLevelIndex` directly. The following comparison of `level[(worstImageIndex+2)%3]` and `level[(worstImageIndex+1)%3]` then picks the other member of the pair exactly as before.

Alongside this, the native bindings file has a `WindowEnabler` alias for `System.IntPtr`, used only for the `AvzShowImage` handle parameter. I'll drop the alias and write `IntPtr` there, so the one real window-handle parameter reads as what it is. None of this should change behaviour, so tests should pin existing outcomes rather than new ones. The worst-scan choice is the easiest to cover: the comment's example levels (7, 3, 8) must still yield scan 1, and each rotation of the levels should give the rotated index. If the native calls can be stubbed, a test of the processing loop should check that the first non-zero `AvzProcess` result stops it and triggers a full recapture. It should also check that identification mode processes only the first image and fills only `features[0]`.